Several raster tools check by hand that the chosen images have the same width and height, and each repeats the same "影像大小不一致" message. This includes the DMSP/NPP-VIIRS correction form. The check should live in one place and behave the same in every tool, so it stays consistent and is easier to maintain.

In the correction form, the code reads the selected DMSP, NPP-VIIRS and input layers. It then compares npp.Dataset.Width and Height with dmsp.Dataset.Width and Height inline. On a mismatch it shows "影像大小不一致" and returns. After that it reads band 0 of both images for the log-log least-squares fit. The form for summing layers, the DMSP/NDVI form and the annual-series form each have their own copy of this comparison. I'm adding a shared RasterIO.SameSize(params IRasterLayer[]) helper. It shows the message itself and returns false, so each call site reduces to "if (!RasterIO.SameSize(dmsp, npp)) return;".

Here only dmsp and npp are compared, as before. The input layer stays out of the check because the current code never compared it. Whether it should be compared is a separate question that needs its own look. The argument order changes nothing, because the helper tests every layer against the first. A test should check that mismatched sizes show the message once and stop the form before either band is read.